The siren page uses the shared peripheral picker for the Wlink sirens, but it still uses the picker's older choice kind and radio-function tag. Both ends of the page must use the same values. The entries it builds and the tag it checks when the picker reports an edit must match the siren kind the picker now expects. Otherwise a changed siren slot is never written back into the siren type and address tables, and the user's edit is silently lost.

Today the siren page runs InitConfigPeriferiche and opens FrmSceltaPerifericaVarie with TipoPerifericaScelta.Wlink. It hands the dialog every slot from GetListSireneWlink, where each ClsInfoPeriferica is tagged EnumTipoFunzioneRadio.Sirene and filled from WlinkSireneIndirizzo and WlinkSireneTipo. When the dialog raises AggiornamentoDati, FrmV_AggiornamentoDati copies DeviceType and Address back only if the tag is Sirene. The other picker callers are moving to SIREN, REMOTE, ROUTERS and UTENTE_WLINK, and the main window's handler, which reuses this same list, now only stores entries tagged SIRENA_WLINK. An entry still tagged Sirene would fail that check and be dropped.

So I open the picker with SIREN, tag the list entries SIRENA_WLINK, and compare against SIRENA_WLINK in the handler. All three have to change together. The tag set in GetListSireneWlink is exactly what the handler and the main window test for, so a mismatch in any one place turns every edit into a no-op with no error. I keep the existing index-to-slot mapping, because the handler writes to WlinkSireneTipo[c.index] and WlinkSireneIndirizzo[c.index], and index comes straight from the loop over the slots. A null sender still skips the write-back.

A test should edit one siren from this page and check that the matching slots in WlinkSireneTipo and WlinkSireneIndirizzo are updated. It should do the same through the main window's menu, which shares the list. It should also check that an entry with a different tag leaves the tables untouched.